Some PVE model-info panels are built without the fb object. When the difficulty status refreshes on one of them, the code reads fb.activeSelf and fails. Such panels should show the tower open and close buttons without error, so the refresh still finishes and the later trap data setup still runs.

The current refresh compares the model against openHard to get a status, then picks a button set based on fb.activeSelf. It shows fbOpen or towerOpen when status is true, and fbClose or towerClose when it is false. On a panel whose fb reference is unassigned or destroyed, reading activeSelf throws. That aborts the method before OneKeyTrapData.SetOneKeyTrapData(mapId) runs.

I'll guard both ternaries with a check that fb exists and is active. A missing fb then counts the same as an inactive one and falls back to the tower set. That matches the panel's meaning: no fb section means the tower layout. I keep the fix local instead of requiring every prefab to carry fb, since some panels probably omit it on purpose. Unity's overloaded truthiness on fb also catches destroyed objects, not only nulls. A test should pin down a panel with fb unset: the tower buttons toggle by status and the trap data still gets set. With fb present, behavior should stay the same.